The object pool's creation code casts the result of Instantiate to GameObject every time it makes a pooled copy, and that cast is now redundant noise. This is part of a wider cleanup of needless casts and boolean ternaries. Pool behaviour must stay exactly the same.

ObjectPoolScript creates copies of pooledObject in three places: the initial fill loop that runs pooledAmount times, the refill of destroyed entries inside the lookup, and the growth branch when willGrow is set. Each one wraps Instantiate in an explicit (GameObject) cast. Probably pooledObject is typed as GameObject, so the generic Instantiate overload already returns a GameObject and the cast adds nothing. I'll drop the cast and keep the call and its argument as they are. I'm not adding a helper method to merge the three sites. That would change the structure rather than just tidy it.

The edge case is whether pooledObject really is a GameObject field. If it were declared as Object, removing the cast would fail to compile, so I need to check the declaration. Everything around each call stays untouched: the SetActive(false) calls, the null check that refills destroyed entries in place, and the Add into pooledObjects. A test should confirm that the pool pre-fills inactive objects, replaces destroyed entries, and grows only when willGrow is true.